When the robot forwards a long message, the XML descriptor it builds is malformed. The encoding declaration carries a stray trailing space, and the item element has a stray "//" before its layout attribute. Clients probably cannot parse or render the forwarded long message because of this. The XML needs to be well-formed.

The long-message packet builds `xx` with string.Format, zlib-compresses the UTF-8 bytes and writes them into a ByteBuffer. Two typos make that XML malformed. The prolog declares encoding="utf-8 " with a trailing space inside the quotes. The item element is written as `<item //layout="1">`, which looks like a commented-out attribute. The "//" is not a valid attribute name, so any strict parser rejects the element, and the receiving client probably fails to show the card. The fix is to correct both literals in place: "utf-8" with no space, and a plain layout="1" attribute.

I am keeping the layout attribute rather than dropping it, because the client probably relies on it for the card layout. Nothing else in the template changes. That includes the empty brief and title arguments, the resid decoded from long_text_resid, the flag and serviceID values, and the compression step. A test should load the formatted string with an XML parser and assert that it parses, and that the item element carries layout="1".